The wrapper types in Cybelio.CIMTool.Types have collected clutter that makes them harder to read and maintain. There are casts that do nothing, misspelled loop variables such as "menementClass", temporaries kept only to be returned at once, and vague names like "tmp". The goal is a tidy-up pass across the wrappers, including the management scope wrapper, that makes the code cleaner without changing behaviour. That keeps later fixes easier to review.

In the scope wrapper, the constructor that takes a ManagementPathWrapper passes `thePath.InnerObject as ManagementPath` into the ManagementScope constructor. The Path setter assigns `(ManagementPath)(value.InnerObject)`. Both compile without the cast only if InnerObject is already typed as ManagementPath. So the conversions are noise, and I drop them. I should make sure InnerObject really is declared that way; otherwise removing the cast breaks the build. The `as` form also hides any type problem as a silent null, so a plain, typed expression is clearer.

The class enumeration loop calls its variable `menementClass`. I rename it to `managementClass` in every use: the indexer lookup of "__CLASS", the wrapper construction and the Dispose call in the else branch. The logic stays the same. Classes whose name starts with "__" are still disposed, and the rest are still wrapped and added to `classes`. Both static GetScopeData helpers keep a local only so they can return it, so they now return `scope.GetData()` directly.

The other wrapper files get the same treatment. That covers the double casts through object, the `(object)` reference comparisons, per-branch temporaries in the wrapping factory, `tmp` becoming `className`, and reusing the already-fetched SubType qualifier rather than looking it up twice. An unused System.Windows.Forms using also goes. In ManagementObjectWrapper, changing `(object)path == (object)value` to `path == value` only keeps reference semantics if the wrapper types don't overload ==, so that needs a check. Existing tests around class enumeration, path and scope assignment, and GetScopeData should pass unchanged. That is the main evidence that behaviour holds.